Two room bugs need fixing. A player with more than one collider can touch the floor-exit portal twice in one frame and jump more than one floor. A scythe trap switched back on while it is still winding down does not swing its full arc. Tests should pin both behaviours so they stay fixed.

The portal test moves the player onto the portal and expects Module_Dungeon's Floor to be 1 after NextPlayer. If the player carries a second collider, for example an extra SphereCollider, the portal's trigger callback probably fires once per collider. That means two floor advances in one frame. The fix belongs in the portal: it should ignore further enters once it has started a transition. A per-frame counter or a per-collider check would be weaker than that. The test adds the sphere just before the move and keeps asserting Floor == 1.

For the scythe, the existing check only confirms that it stops after being turned off. The new case toggles on and off, waits 1 second so it is mid wind-down, and turns it on again. After 2.5 seconds it samples the z angle over 200 steps, normalised to −180..180. The spread must exceed 110 degrees, and the scythe must still be enabled and its collider a trigger. The likely cause is that the stop coroutine keeps running and damps the restarted swing, so re-enabling it needs to cancel that wind-down.